Printing a DataGridView is slow for large grids. Each page re-reads every visible column and formats every cell again, so the work grows with both the number of pages and the number of rows. If the grid changes while a document is printing, later pages can also disagree with earlier ones: row positions may shift and rows may be skipped or repeated. The grid's contents should be captured once when printing starts, and every page should come from that same fixed set.

Right now the PrintPage handler rebuilds everything each time it runs. It collects the visible columns ordered by DisplayIndex, takes their HeaderText, and converts every non-new row's FormattedValue into a string array. PrintPage fires once per page, and nextRow carries the position from one page to the next. That means a 20-page print formats the whole grid 20 times. It also means nextRow indexes into a list that is rebuilt on every page and may not match the list the previous page used.

My plan is to keep header and lines as fields and fill them in Print(), next to the reset of nextRow, just before doc.Print(). One snapshot then serves the whole job. I don't want to cache lazily inside PrintPage on the first page, because then I'd need a flag to tell "first page of a new job" apart from "later page", and Print() is already where the per-job reset lives. Once the snapshot moves, cols is no longer in scope in the handler, so the widths calculation has to count over header.Length instead of cols.Count. The two match because header is built from cols. Widths are still measured over all lines on every page, and I'm leaving that as it is for now.

The risk is any path that raises PrintPage without going through Print(), such as a print preview that reuses doc. With this change header and lines would be Nothing there, so I still need to check whether such a path exists. A test should print a grid that spans several pages and confirm that every row appears exactly once and in order. It should also confirm that hidden columns and reordered DisplayIndex values are respected, and that editing the grid after Print() starts does not change the output.